When a player crashes and taps Play on the game-over screen within a couple of seconds, the music and slide sound layers can end up silent or stopped partway into the next run. A quick replay should keep those layers playing at full volume.

Right now `PlaySlide` in `SoundManager` sets every layer from index 1 up to full volume and plays it. I have not confirmed this, but a crash probably starts a coroutine that fades those layers out and perhaps stops them. If the player restarts before that fade finishes, it is still running after `PlaySlide` returns. It keeps lowering the volume the new run just set and may stop the layers. The simplest fix is for `PlaySlide` to call `StopAllCoroutines()` before restoring the layers, so any leftover fade is dropped. I still need to check whether `SoundManager` runs other coroutines that should survive a slide starting. If it does, I would keep a handle to the fade coroutine and stop only that one.

The test covers the timing case. It starts with the tutorial completed, plays, crashes, and waits 2 seconds before replaying, so the fade is probably still going. It then waits 6 seconds, which should be enough for a stale fade to have done its damage. After that it asserts that layers 1 and 2 are playing and that their volume is exactly 1.